Every B-scan test that presses the shot button copies the same readiness condition before clicking: emulated matrix data loaded, the button enabled, and the B-scan GL surface initiated. The copies can drift apart. The tests should share one definition of "ready to take a shot whose image shows".

The test harness exposes BscanSurfaceLoaded, which reads the private _initiated field of BscanView through reflection. Four test sites each wait on the same conjunction before clicking shotBtn: MainApplication.MatrixFakeData is not null, the button is enabled, and BscanSurfaceLoaded is true. One site also requires the button to be visible. The surface check only makes sense together with the other two, because a shot taken before the surface is up is kept without its image. So I want the whole precondition to live in one place. I'll replace the property with CanShoot(view), which takes the shot button and checks all three conditions. I'm not adding the visibility check to it, because only one caller needs that. That caller keeps `shot.Visibility == ViewStates.Visible` in front of the call.

The reflection on _initiated stays as it is, and so does the cast to bool. If the field name changes, the call still throws. Each WaitFor keeps its 60000 timeout. I'll update all four callers, and probably search for any other uses of BscanSurfaceLoaded, since removing the property would break them. No new test is needed. The existing shot tests already exercise this wait and must still pass.